The anchor hole-position calculation uses a local variable and comment term, "Franzosenwinkel", for the 30° slant allowance. The name is a colloquial nickname and does not describe what the value is. Please give it a neutral, descriptive name in both the code and the explanatory comment, so readers understand it as the oblique-angle allowance. The calculated results must stay exactly the same.

At present the loop computes two allowances per anchor. Extension is helpD divided by cos 30°. The second, named Franzosenwinkel, is the X offset of the anchor from the leftmost point of Points2DXsorted multiplied by tan 30° and rounded to three places. Both are summed into helpD. For a slot whose LangLoch.Hoehe equals 2.5, helpD also gets half of LaengeLangloch minus DurchmesserRundloch. The nickname says nothing about the meaning, so I want a name that states it: an allowance caused by the slant, which is Schraegzuschlag. It also fits the German naming used elsewhere here, such as LangLoch and DurchmesserRundloch.

This is a pure rename of a local variable. Its scope is limited to this block, so the changes are the declaration, the two uses in the slot and non-slot branches of helpD, and the comment that explains the term. No other code needs to change. The arithmetic, rounding and branch condition stay exactly as they are. A test should still pin down the documented values: 12/0.866 giving 13.856, an anchor 100 from the corner adding 57.735, and a slot of length 30 with d 10 adding 10.